Parsing a certificate subject or issuer field into a dictionary fails on real certificates. A quoted value that contains a comma gets broken apart, a value that contains '=' is cut short, and a repeated attribute key throws. The helper should return sensible key/value pairs in these cases instead of corrupting or crashing.

Right now GetDictionaryFromCortificatField splits the field on every comma. It then splits each piece on every '=' and keeps only the first two parts. After that it calls dict.Add. Distinguished names often have an organization name in quotes with a comma inside, such as O="Company, LLC". That value ends up in two pieces, and the second piece becomes a bogus key. Values containing '=' lose everything after the second '='. A DN can also repeat a key, such as multiple OU or DC entries, and Add throws on the duplicate.

I'll split on commas only when an even number of quote characters follows them, which keeps quoted commas intact. I'll split each item on '=' at most once, and switch to TryAdd so the first occurrence of a key wins. I'm choosing this over building a full RFC 4514 parser for now, even though escaped "\," sequences still aren't handled. Tests should cover a quoted comma, a value containing '=', and a duplicate key. Callers probably still need a look in case they relied on the exception or on a later duplicate value winning.